The keyboard-navigation code in the FormLocalOrOp form uses unreadable names for the helpers it calls most. That covers moving the cursor to the next, previous or lower field, focusing or setting a field, and the row compensation that decides which body rows are closed to typing. The clipboard paste check has the same problem. Reading or changing arrow-key handling, record display or scrolling means guessing what each call does. These helpers need descriptive names everywhere they are called, so the navigation logic reads plainly. Cursor movement, focus and row-closing behaviour must stay exactly the same.

Today the arrow-key handler calls 癜(-1) for Down, 癨(-1) for Right and 癢(ControlsC) for Left. The input-mode previous-record path in displayRecord1 tests 癨(Tx). The backward field scan calls 癩(tx1) on the first index that 癪 accepts and 癧(-1) when none is found. In mode 3 with 鑠 False it calls 癧(10000) straight away. The row limit comes from 錚(). It feeds tx_max, where a row is closed to typing once De > LastDe - tx_max. It also feeds itms in the two scrolling routines that compute tMaxDe. None of these names say what they do, even though the code around them makes the roles clear.

I rename them in place: 癨 to CursorNext, 癜 to CursorDown, 癢 to CursorPrev, 癧 to FocusTx, 癩 to SetCursor and 錚 to GetDeCompensation. GetDeCompensation pairs with the existing GetEDeCompensation used for the extra-body rows. I could add readable wrappers that call the old members, but then every helper has two names and the opaque one lingers. A plain rename keeps one meaning per call. FormLocalOrOp is a partial class, so every part has to move together. The command cases for next focus and cursormove, and the cursor-down checks elsewhere, call 癨 and 癜 too. Another part computes wCompsp from 錚. DOPL.瞽 is the paste check used by the paste commands and menu enabling, and I rename it to canPaste in the same pass.

The arguments must not change. -1, 10000, Tx, 閼 and 閼 - 1 keep their current meaning, and the mode and 鑠 conditions stay as they are. VB is case-insensitive, so I need to confirm that no existing member or base-class member already uses any of the new names. Some comments still name the old identifiers, for example the one about 癪, 癩 and 癧(-1), and the note that 閼 - 1 is passed to 癨. Those need a look so they don't point at names that no longer exist. Anything that reaches these members by string name would break silently, so that needs a search too.

A test should confirm the project builds and that Down, Right and Left land on the same fields as before, including at the ends of a band. Row closing should still follow LastDe and tx_max: LastDe 10 with tx_max 2 closes rows 9 and up. Scrolling should produce the same tMaxDe-based limits.